The recruit screen's refresh and leader routines are built from hand-written enumerator objects that only work once their owner field is set, while the real fill-empty-slots coroutines sit in a separate place. The screen should start these routines as ordinary coroutines kept beside the code that uses them. Filling behaviour must stay the same: input stays locked during the pass, with a short pause after each recruit.

This file holds two coroutines, CreateTroopRefresh and CreateSlotRefresh, that have the same body. Each sets Ui_Loading.InputLocked, walks _slots, stops once the index passes saveState._troops.Count, and calls TryRecruitCard on each null troop. It breaks on a failed recruit, otherwise waits 0.1 seconds, and unlocks input after the loop. Meanwhile the recruit screen's factory methods (CreateRefreshRoutine, CreateLeaderRoutine, CreateRecruitRoutine, RecruitSlotsRoutine and their Alt variants) return objects such as RecruitIterator, LeaderRoutine and RecruitSlotsState, which only work once an owner is assigned. Those bodies depend on _slots, saveState and TryRecruitCard, so they belong on the recruit screen. I'm moving both coroutines there unchanged and pointing every factory at them. I'm not merging the two, because that would mean tracing which callers rely on which name.

The tip screen's CreateTipRoutine makes the same move next to ShowTipRoutine, with slot member access updated to SlotImage and SlotText. Tests should check three things. Several empty slots each get a recruit, with 0.1-second gaps. A failed recruit or a troop list shorter than _slots ends the pass early. Input is unlocked when the pass finishes.